The contact form's field handling hard-codes the number nine in several places, even though the set of fields is defined by the FieldKeys list. Adding or removing a contact field means hunting down every nine, and a missed one causes out-of-range errors or fields that are silently skipped.

Right now FieldKeys lists nine keys (Company through Web). The labelFields and textBoxFields arrays are each allocated with a literal size of 9. The constructor loop that builds the labels and text boxes runs to 9, and so does the translation loop that fills label text through LanguagePool.GetString. Everything is consistent today only because the key list happens to have nine entries. If someone extends FieldKeys, the arrays are too small and the new field is never created. If someone shrinks it, indexing FieldKeys[i] throws.

I'll derive every size and loop bound from FieldKeys.Length, so the key array is the single source of truth. FieldKeys is static readonly and declared above the instance fields, so the initializers can safely read its length. I'm not introducing a separate count constant, because it could drift from the array again. I should also check the rest of the file for any other literal 9 or index-based access. A test should confirm that every key gets a label and text box, and that translation reaches each label.